Test helpers for aging saved games and checking whether a UI state is on screen are duplicated or stuck in one test class. SpecialistTests has its own save-aging routine. BaseTests patches a date at a guessed byte offset in one save file. StoreTests and BaseSceneTest each check visibility their own way. Every test deriving from the common game test base should be able to age all saves and check UI visibility the same way.

Right now AgeSaves is a private method in SpecialistTests. It goes through every pelbebexbase*.save in dataPath and looks for length-prefixed strings (length at least 8 and under 40) that parse as a DateTime and contain a colon. It rewrites each one moved back by the given span, then restores the file's last-write time. BaseTests does something weaker. It assumes the stored DateTime.Now string is the last thing in pelbebexbase0.save, computes the offset from the string's current length, and overwrites it in place. That breaks if the date isn't at the end, if it isn't in pelbebexbase0.save, or if the new string's length differs. Separately, Showing lives on BaseSceneTest, and StoreTests keeps an identical private Shown because it derives from GameTest, not BaseSceneTest.

I'll move AgeSaves and Showing up into GameTest as protected members, so the System.Text import moves from this file to GameTest. BaseTests then calls AgeSaves(TimeSpan.FromHours(2)), and StoreTests uses Showing. SpecialistTests loses its copy and keeps working through inheritance. The check is that the BaseTests return-after-two-hours test and the specialist tests still pass, and that StoreTests' visibility assertions behave as before.